Several TransportTicketApp screens carry clutter that obscures what they do. There are throwaway locals used once, redundant delegate casts on lambdas, and needless Activity casts. The cleanup should make the code easier to read while leaving behaviour exactly as it is.

In this activity, a TransportTicketDomain is put in a local named tDom only to call GetByDateAndCompanyId once with today's local date, the company Id and TransportTicketUserType.Value. The dialog's positive button wraps its lambda in an explicit EventHandler<DialogClickEventArgs> cast. Neither adds anything. I'll call the domain inline, so the arguments and the .Value requirement stay the same and the comment keeps applying. I'll also drop the cast, since SetPositiveButton's parameter type lets the compiler infer the delegate type. Clicking still calls OnBackPressed.

Related screens get the same treatment. LoginCodeDa is used inline, and the (Action) cast around the lambda passed to RunOnUiThread goes. The epi temporary is folded into a direct EditPropertyInfo assignment. The Activity casts in the save callback are removed, which assumes the Activity property already has the needed type. I still need to confirm that no overload ambiguity appears after dropping casts. No behaviour changes, so existing tests should still pass. A test could check that the no-options dialog's OK button still navigates back.